When the list is narrowed so that the only visible IOL is not the first row, for example a single lens on a later day, the print page shows an empty frame without that lens. The printout should draw that row like any other, so the sheet matches what is on screen.

In the print page handler, intPrint already counts the start row. The loop then runs from intStart + 1 to DataGridView1.RowCount - 1 and moves intEnd forward as it finds visible rows, or to the row where the running count reaches a multiple of 8. When no visible row follows intStart, the loop never sets intEnd, so it keeps whatever it held before. That is probably a value below intStart, such as 0, so the drawing step has nothing between intStart and intEnd. With one visible row at index 1, intStart is 1, the loop range is empty, and the page comes out blank.

I plan to set intEnd to intStart just before the loop. A start row that has no visible rows after it then ends the final short page on itself. A separate branch for the single-row case would leave the same gap on any later page whose only remaining visible row is its start row, so I am not using one. I will also update the comment to describe this fallback. The test loads two rows, filters them with Button3_Click until only row 1 is visible, prints to a 1169×827 bitmap, and checks for a non-white pixel at (500, 180). That is where the frame's bottom edge lands when a row is drawn. With no row, the frame ends at 95.